Several test classes, JoinedPartsTests and DesignerTests among them, each build the desktop designer the way AppMain does. Each carries its own copy of the frame, the AppComp constructor call with about twenty arguments, the language setup, and the small stub classes for the frame and the exit action. The "wait until models settle" polling and the repository file lookup are also copied between tests. Any change to AppComp's constructor or the startup steps means editing every copy. I want one shared way to build the designer and wait on it, so these tests stay short and in step with each other.

Right now JoinedPartsTests builds the designer itself in createApp. It makes an ImageSet from the Images resources, builds system font metrics and a WinForms comps factory, and creates a frame with a private FrameMMImpl. It builds the default UniversalDataSource, then calls the long AppComp constructor with a private NoExit, "cur11_200601181026_dotnet", the help, mail, xls and registration helpers, and SystemPathsFactory. Last it sets the language to "en" and wires the menu and content into the frame. DesignerTests has nearly the same block inside its test body. The client-list test class has its own copy too, plus a repoFile walker that climbs from AppDomain.CurrentDomain.BaseDirectory until the path exists. JoinedPartsTests also has its own settled, which polls up to 200 times with 50 ms sleeps, so at most 10 s, and then returns the last check.

The copies drift apart easily, and each one pulls in a dozen using directives for host and comp-lib namespaces that the tests never touch otherwise. So I'm adding an internal static DesignerApp helper in the test project. It gets the two stub classes. It gets create(dataSource, fop, out frame), which holds the whole AppMain-style setup. It also gets settled, repoFile, and an openClientList for the BrateTec client list scenario.

I take the data source as a parameter instead of building the default one inside create. The client-list tests need an XML data source made through Helpers.createDataSource over DBConnection.createXMLDataSource. The JoinedParts and Designer tests need UniversalDataSource.createDefaultDataSource with the dotnet SQL driver, the XML reader and JdbcOracleDriver.tryCreate(). A parameter fits both cases without an overload. The out frame stays as it is because the tests dispose it themselves.

In JoinedPartsTests, createApp becomes a one-line call to DesignerApp.create with the default data source. Its settled calls switch to DesignerApp.settled, and the local settled goes away. The shared settled should keep the same limits and the same final return of done(), so the assertions mean what they meant before. DesignerTests keeps its own settled(app, predicate) for reading the Document. That one has a different signature, so I leave it alone. I need to check the using lists after the move: fmtr, systempaths, the compLib and elmevioCompLib dotnet namespaces, the xls converter, help, mail, registration, resources, ocean.common and ocean.models all become unused here. sqldriver, xml, fileop and the host dotnet fmtr are still needed, probably for DotnetSQLDriver, DotnetXMLReader, the file operations handler and JdbcOracleDriver.

There are some edge cases. repoFile's upward walk has no stop at the filesystem root, so a missing path would make dir null and throw. I keep that behaviour because it fails loudly. openClientList asserts inside the helper that the logic option becomes logic before it moves the caret. That only works because the helper sits in the xunit test project, which is why it lives there and not in shared production code.

No new tests are needed. The existing ones should pass unchanged, which shows the helper builds the designer the same way. The JoinedParts cases cover the grs server round-trip, saving the server password, and recording server history. DesignerTests covers opening a document, and the client-list tests cover caret movement. If any of them start timing out in settled, the setup has drifted.